When a SelectedTextInfoCollection is built from an existing sequence of items, changes to the properties of those starting items go unnoticed by the collection. Clearing the collection also leaves the old items still wired to it. Both starting items and later-inserted items should be tracked the same way, and cleared items should stop being tracked.

The constructor that takes an IEnumerable<SelectedTextInfo> passes the items to the base class and creates _innerChangeHandler, but it never attaches that handler to any item. InsertItem is the path where per-item wiring probably happens, and the base constructor seeds the items without going through it, so the initial items never reach item_PropertyChanged. ClearItems just calls base.ClearItems(). Every cleared item keeps its PropertyChanged subscription, so it can keep the collection alive and keep raising notifications into it after it is gone.

I'll loop over this in the constructor once the base has filled it and the handler exists, subscribing each item. In ClearItems I'll unsubscribe every item before calling the base, while the items are still enumerable. RemoveItem and SetItem need a check that they detach too. A test should build a collection from a list, change a property on one of the starting items and expect the handler to fire. It should then clear the collection, change a former item's property and expect no notification.